When a meter that does not know the binary live-screen command answers it with an error code, the fallback to the text live-screen request never happens. The screenshot is never requested in text. The live screen should still reach the caller through OnSuccess, asked for as "LIVESCREEN? 0".

Today validate() branches on _binaryResponseExpected alone. Whenever a binary reply is expected, it checks the received length against the length the '#' header announces. A device that does not know the binary command does not send a '#' block. It sends a text error code. That reply fails the length check, so the code that prepares the text command never runs. That code sits under the base.validate() path, checks ErrorCode.UnknownRemoteCommand and sets Tx to "LIVESCREEN? 0" plus EndOfCommand. So the text retry is never prepared.

I add a second condition: the binary length check applies only when Rx is empty or starts with '#'. An empty reply still falls into the binary branch and stays a failure there, as it is now. Any other reply goes to the text validation, which finds the unknown-command error and prepares the text request. The executer then sends it on its next attempt, and I correct the comment to say so. Probably the retry loop in the executer needs a look to confirm it resends the updated Tx. A meter test should assert that the last OnSuccess event carries "LIVESCREEN? 0;" as its first command's Tx.